Opening context help on a form can crash with a NullReferenceException. This happens when nothing has focus, or when the focused control has no name, has its own Tag set, and sits in a parent whose Tag is null. Help lookup should quietly find nothing instead of failing. The same help code appears on many forms, so all of them need this.

The help handler reads its topic from `this.ActiveControl.Tag`, or from the parent's Tag when the control has an empty `Name`. The entry condition reads `ActiveControl.Tag` straight away, so it throws when no control is active. The else-branch calls `Parent.Tag.ToString()`. The outer check only requires one of the two Tags to be non-null, so an unnamed control with its own Tag and a null parent Tag still gets into that branch and throws.

I'll add an `ActiveControl != null` guard in front of the existing condition. I'll also switch the parent test to `Convert.ToString(...)`, which gives an empty string for null. That matches how the assignment lines already read Tags and avoids another nested null check. Some forms already have the guard elsewhere and only need the parent-Tag fix. Tests should cover two cases: help invoked with no focus, and an unnamed control whose parent Tag is null. In both, `strHTMLreq` should stay empty and nothing should throw.